Spider task tables and the import-data store disagree with themselves. If a column's display name has spaces or lowercase letters, such as "unit price", adding, dropping, de-duplicating or clearing empty rows for it targets the wrong column or fails. Updating a record also overwrites its Id with a small number, so a second update on the same model hits a different row. Loading a single import record returns a model with no field values, so it can't be edited and saved back. All of these operations should work on the same columns and keep a record's identity intact.

Right now CreateSpiderDataTable passes every column name through RemoveSpacesAndCapitalize before quoting it. The existing comment there says inserts and updates apply the same transform. So a column the user calls "unit price" is stored as UnitPrice. Other operations do not follow this. AddSpiderDataColumn quotes the raw name and adds a column literally called "unit price". DropSpiderDataColumn also quotes the raw name, so it cannot find a transformed column. DeleteRepeatSpiderData and DeleteEmptySpiderData build their GROUP BY and WHERE clauses from column.ColumnName without the transform, so they point at columns that do not exist under that spelling.

I could stop transforming at table creation instead. But inserts and updates already rely on the transformed names, and existing tables were created that way. The consistent fix is to apply RemoveSpacesAndCapitalize at every remaining place that quotes a column identifier: the ADD COLUMN, the DROP COLUMN, both sides of the IS NULL / empty check, and the GROUP BY list. After that the comments in CreateSpiderDataTable and AddSpiderDataColumn that warn about the mismatch are out of date. I'll reduce them to say the transform is applied everywhere. Names that are already in the canonical form, such as "Title", should pass through unchanged. That is probably why the existing tests never caught this.

The second problem is in the two update methods that end by setting data.Id from dbConnection.Execute. Dapper's Execute returns the number of affected rows, not an identifier. After a successful update the model's Id becomes 1, and the next update on the same object writes to row 1. The row being updated is already fixed by the Id parameter, so nothing needs to come back. I'll just call Execute and leave data.Id alone.

Third, GetExcelData maps the row onto ExcelDataModel by name with the typed QuerySingleOrDefault. The model keeps its values in a Fields dictionary, and name-based mapping can't fill a dictionary, so only Id comes through. I'll query the row untyped, cast it to IDictionary<string, object>, and build the model by hand. Fields takes every column except Id and UserId, which are bookkeeping. Id needs Convert.ToInt32 because SQLite hands back integers as 64-bit values. The null case has to stay: when no row matches, the method still returns null, and more than one match still throws, as QuerySingleOrDefault did before. There is still no UserId filter on this lookup; I'm not changing that here.

Other callers of GetExcelData probably expect Fields to be populated now, and that needs a look. The same goes for any caller that read the Id after an update and may have been relying on the broken value.

For tests, the spider table fixture should define columns with lowercase and spaced names, like "title" and "unit price". They should check that adding "in stock" shows up as InStock with an empty default for existing rows, that a later insert fills it, and that dropping "in stock" removes InStock. A separate test should update the third row twice through the same model and assert that its Id stays 3, that only that row's UnitPrice changes, and that the others stay null. On the import side, the test should fetch a record and check its Id, its Name and City values, and that Fields contains exactly those two entries. It should then change City, save it with UpdateImportData, and read it back with the new value.